Several controller members used in this resources code have unreadable names (a lock object, an error handler, an input-validation call and the two fields of its result). Nobody reading the call sites can tell what they do. I want the call sites to read clearly, with descriptive names, while behaviour stays exactly as it is today.

Right now this file reaches into the controller through names whose meaning is unclear. It reads `NumberOfUse` off `controller.cyq` and passes caught exceptions to `controller.div(exception, true)`. `ReadValue` calls `controller.dhy(Owner.MinBox, default(ConfigTables.ColumnType))` and branches on `.duj`, casting `.duk` to int. I am renaming these to `currentLock`, `HandleCommunicationError`, `ValidateInput`, `isSuccess` and `payload`. Since the members live on the controller, every caller has to move together. The `SearchBox` path in another class follows the same `dhy`/`duj`/`duk` pattern and needs the same edit. Other users of these members probably exist and still need a search.

This is a pure rename. The licence comparison, the `true` argument to the error handler and the negated `isSuccess` test all keep their current form. `ReadValue` calls the validator twice when validation fails. I keep that so no evaluation order or side effect shifts. The comments above still mention `duj` and `dhy`, so they should be checked for the old names. A test should confirm that `Value` keeps its prior value when validation succeeds and takes the payload when it fails.